The Data Base maintenance code is being reworked so that failures show up instead of being swallowed. As part of that, the per-bucket handling for deleting a bucket's Data Base entries should be easier to follow. Today a bucket that is missing from the Data Base leaves the loop body early, and the delete path sits after it as if it ran for every bucket. The goal is for each selected bucket to plainly take exactly one path: warn that it must be recovered, offer deletion, or point to the Recover dialog. What the user sees should not change.

For each selected bucket, the loop first checks `Ut.DBExists(bc.Name)`. If the bucket is missing, it shows the "must be recovered" message and uses `continue`. Otherwise execution falls through. It looks up `Ut.DBBucketInfo[bc.Name]`, and when `dbbc.DBStatus == DBBucketClass.DBOk` it asks for confirmation with OKCancel. On OK it calls `DeleteBucketDirectoryAll` inside a `using DBFileOperations`. There is also an `else if` on `bcc.DBStatus` that suggests the Recover dialog instead. Nothing else in the loop body follows that chain before the loop closes and `if (changed)` runs.

Since nothing follows the chain inside the loop, replacing the early `continue` with an `if`/`else` does not change behaviour. I still prefer the explicit form. The dictionary lookup and the delete prompt visibly sit under the "bucket exists" branch, so a reader no longer has to notice a jump to see that `DBBucketInfo` is only indexed for buckets that `DBExists` confirmed. It also means any code added later at the end of the loop body runs for every bucket, missing or not. A `continue` would silently skip that code, which is an easy trap while error reporting is being added around this area. I'm keeping the messages, the dialog buttons and the `using` block exactly as they are, only indented one level deeper.

For edge cases: a missing bucket still gets only the recover warning and never reaches the dictionary lookup. A bucket with `DBOk` status where the user presses Cancel still does nothing. The `else if` still tests `bcc` rather than `dbbc`. What `bcc` refers to needs a look, but I'm leaving that condition as it is so this stays a pure restructuring. Other files change too, for example the transaction handling and the recovery form now show their errors. I don't need to touch them for this branch.

A test should cover three cases. A bucket absent from the Data Base produces one warning and no delete. A present bucket with OK status prompts, and deletes only on OK. A present bucket whose status check fails falls into the Recover-dialog message when `bcc.DBStatus` is `DBOk`. In every case the loop goes on to the next bucket and then evaluates `changed`.